The script parsers in ProtocolCoreModule do not agree with the shared enum vocabulary the rest of the project uses. Because of this, system script lines may never become system items, write transfers may not get their data counts, and low-speed external devices may go undetected. Every reader should use the same script, transfer and device type names so that parsing behaves the same everywhere.

Right now the single-line parser sends a line to GetSystemInfo only when pointer.ScriptType is eScriptType.Energy. Any other type returns null and is dropped. The bus-message builder fills DataWriteCount only for eTransferType.WRITE or AUTHENTICATE. The low-speed check in both the master loop and the slave loop sets islowspeedslave only when DeviceType is eDeviceType.Slave and VoltLevel is low_speed. The sibling files have the same kind of drift: PD, Undefined, GPS, PMIC, Non_terminate, SPMI_v2_0, Default and eMasterArbitrationMode.Enable all show up where the project's vocabulary is Sys, Write, External, OFF, two, one_8 and eMasterMode.Multiple. The likely cause is that these enums were renamed or unified and the parsers were never updated. So I will change the references to the shared names. I will not add alias members, because aliases would keep two spellings alive and the drift would come back.

In this file I only swap names. AUTHENTICATE stays as it is, and the low_speed condition stays as it is. The two device loops must change together, or master and slave detection would disagree. I also still need to check the other parsers, the packet builder and the keyword-completion code so they use the same names. Tests should check three things. A Sys line must yield a system item. A write line with data must get its DataWriteCount. An External node at low_speed, whether master or slave, must set the low-speed flag.